The upload progress callback can report more than 100 percent on the last chunk whenever the data size is not a multiple of the chunk size. Progress bars and anything else that expects 0 to 100 should see the final report land on exactly 100. This file should also stop depending on OpenNETCF.Drawing.

The send loop takes 4096 off len after each chunk and reports (Length - len) / Length times 100 through the EventHandler<PercentCompleteArgs> callback. After the final chunk, len is zero or negative. So unless the size divides evenly into chunks, the numerator is larger than the buffer length. For 10000 bytes the last value is 122.88, and the int cast turns that into 122. A buffer whose last chunk is short overshoots by much more and reports well past 100. I could clamp the finished percentage with Math.Min. I prefer clamping len at zero inside the numerator with Math.Max, because a non-positive len simply means everything has been sent. An empty buffer never enters the loop, so it reports nothing and never divides by zero. A test should pin down 40, 81, 100 for 10000 bytes, a final 100 for a size just over one chunk, and a final 100 for an exact multiple of 4096.

The project is dropping OpenNETCF, so this file loses its OpenNETCF.Drawing import. I still need to check that nothing else in the file relies on types from that namespace.